The remoting factory wrappers are full of casts that do nothing. In the Create methods, each result is already held in a variable of the right interface type, yet it is cast to that same interface again before being wrapped in its R-proxy with the factory's synchronizer. This clutters code that many wrappers share, sets off redundant-cast warnings, and makes readers look for a conversion that isn't there. I want these wrappers to read cleanly and keep exactly what they do now. Null results must still return null, and every proxy must keep sharing the factory's synchronizer.

Every Create method in this file does the same thing. It declares a local `result` typed as the target interface, for example `INotifyPostOpenParam` or `IParticleID`. When `InvokeRequired` is set, it fills that local by marshalling the private `Create_Impl...` helper through `Invoke` and casting the `object` that comes back. Otherwise it calls the helper directly. A null result returns null. Anything else goes into the matching R-proxy, such as `RNotifyPostOpenParam` or `RParticleID`, together with `this.__Sync`. That last step casts `result` to the interface it already has. It is an identity conversion with no effect at runtime, so it is pure noise. It was probably stamped out the same way in every factory by whatever produced them.

The fix is to pass `result` straight to the proxy constructor. I keep the cast on the `Invoke` branch, because `Invoke` returns `object` and that conversion is real and needed. Another option is to quiet the analyzer warning or leave the code alone. That would keep the misleading look that some conversion happens at the constructor call.

I also checked whether dropping the cast could change which constructor gets chosen. The argument's static type stays the interface type the cast named, so overload resolution sees the same thing and picks the same constructor. The null guard, the marshalling through `Invoke` and the shared `__Sync` all stay exactly as they are. So a proxy returned to a caller on another thread still routes its own calls through the owning thread.

The same cleanup belongs in the sibling wrappers, and a few spots there need more care. Some factory-style methods wrap a `retVal` with a cast to its own interface, as in `RClassDesc`, `RIPFActionExt`, `RIPViewItemCreator` and `RIPFViewportExtension2`; those casts go the same way. Elsewhere, arguments are unwrapped with `(x as IImplementable).Implementation` or `((IImplementable)x).Implementation`. Writing `x.Implementation` directly only compiles if the wrapped interfaces, probably including `IParticleID`, `IColor`, `IValue` and `ICollection`, expose `Implementation` themselves. I need to confirm that before touching those call sites. Where it holds, the direct access also removes the odd case where an `as` cast yields null and then throws. Some comments near those sites describe the old cast behaviour and should probably be reworded once they no longer match.

The `((object)x != null)` checks in the colour and value-mapper wrappers need the same care. The `(object)` cast exists to skip any user-defined equality operator. For operands whose static type is an interface, `!= null` is already a reference comparison, so removing the cast is safe there. If any of those operands turn out to be a concrete class with its own `operator==`, I keep the cast for that one. The `(IValueMapper)(object)` double casts collapse to a single cast once the inner access is typed.

Since none of this should change behaviour, the main check is a clean build with the redundant-cast warnings gone. Beyond that, a test should pin down three things for at least one factory, such as the `INotifyPostOpenParam` one with its three arguments, on both the direct and the `InvokeRequired` path. A null helper result returns null. A non-null result comes back as the right R-proxy, wrapping the same underlying object. That proxy carries the factory's synchronizer. For the unwrapping sites, a test should pass a proxy and check that the native call receives its underlying implementation, and that a null argument still arrives as null.